The task set view model uses a bare -2 in several places to mean "not started": the progress bar and percent are hidden until the first running report. The model uses a bare -1 for a different sentinel. These unnamed numbers are easy to mix up and hard to search for. The sentinels should have named meanings the whole UI shares, with behavior unchanged.

Today the view model sets ProgressPercent to -2 when a task set's state is restored as not yet started, which keeps the progress bar and percents hidden. Two later checks compare against -2. In one branch, a running or resumed status resets the value to 0. In the other, the first 0% report from taskSetProgress switches Status to Started and StatusDisplay to the running-percent text. All three sites must agree on the exact value, and the only thing linking them is a comment. Elsewhere the model drops progress packets whose Percent is -1, so the two sentinels sit one apart with nothing to tell them apart but their digits.

I'll have the TaskSet type expose a PercentUninitialized value and use it at all three sites here. In the model, the -1 check becomes Progress.InternalPercent. Keeping a local constant in this view model would solve readability but leave producers and consumers free to drift. Placing the value with TaskSet ties it to the type whose progress it describes. The numeric values must stay the same, because any other code that still writes or checks -2 would silently break. Other literal uses should be searched for. A test should confirm that a restored not-started set still hides progress, and that the first 0% report still moves it to Started.